The program should find its configuration file through the CC_DEF variable, either in the CC_DEF\ProgramName subfolder or directly in CC_DEF. The INI lookup in cc_tools still reads CC_DEF through the old cc_VariableManager, while the rest of the program now resolves and registers host variables through the calmeno utilities. Because of that split, CC_DEF may never be seen as set, and the lookup quietly falls back to the TEMP location. The lookup should read CC_DEF from the same source as the rest of the program, so the configured folders are actually searched.

GetINIPath in cc_tools first checks whether CC_DEF is set by testing the name returned from cc_VariableManager.GetVariable("CC_DEF") with IsStringSet. It logs the name and parsed value, and checks that the parsed folder exists. It then looks for ProgramName\filename under it, and otherwise for filename directly in CC_DEF. The comment says that when the folder is missing the result stays empty and the write test later falls through to TEMP. Elsewhere the program registers its host variables (CC_USERLICENSE, CC, CC_DEF, MS_TMP and now CC_DEF_USER) through calmeno.Utilities, and the cc_mstn.Utilities import is going away. If cc_VariableManager does not hold those registered values, this branch probably never triggers, and users end up with a TEMP INI even though CC_DEF is configured.

I plan to switch every CC_DEF read in this method to calmeno.Utilities.VariableManager.GetVariable. I'm writing the namespace out in full instead of adding a using. The calls are few, and the full name makes it clear which variable manager is meant, which probably also avoids clashing with any other VariableManager type in scope. I could fetch the variable once into a local, but I'm leaving the control flow as it is so that the only thing that changes is where the value comes from. That also keeps the log messages the same.

Callers need to call cc_tools.GetINIPath rather than Tools.GetINIPath. ProgramPath must be the program's directory and not the assembly file, because the fallback "search in program path" combines it with the file name. Tests should cover three cases: CC_DEF pointing at a folder with a ProgramName subfolder holding the INI, CC_DEF holding the INI directly, and CC_DEF unset or pointing at a missing folder, which should still reach the TEMP fallback.